The synchronizer's table-update code logs through a set of LogCategory values that no longer match the logging framework. These include Synchronizer, ServerCache, Application, Trace and INFO. Calls in the address tables (street, province, ward, district) and across the other serialization tables need to point at the categories the framework now offers, so the project compiles again. Sync-related messages should land under one sync category, and generic messages should land under one general category. That keeps log filtering consistent across modules.

In this file, each address-level update (street, province, ward, district) checks whether the parent code exists in pEntity. If the parent row is missing, it logs an error with LogCategory.Synchronizer and returns false. That category name is probably gone from the reworked logging enum. Other files in the same namespace already use LogCategory.Sync and LogCategory.General, and one of them now imports BriviRen.Framework.Utils instead of BriviRen.Framework.Util. So the category set has been consolidated and these call sites have to follow.

The mapping I'm using is that whatever was Synchronizer or ServerCache becomes Sync, since both belong to the sync pipeline. Application, Trace and INFO become General. For this file, that means the four missing-parent error logs switch to LogCategory.Sync. The message text, the TraceEventType.Error level and the return false stay exactly as they are, so the "apply parents before children" behaviour doesn't change.

I considered adding aliases in the enum so the old names keep compiling. I'd rather not, because that keeps two names for one category and blurs filtering in log configuration. Renaming at the call sites is mechanical and easy to check.

The remaining risks are outside this file. Any log configuration that routes by category name probably needs updating to Sync and General, or these errors may end up in an unexpected listener. That configuration still needs a look. Any remaining references to the old names in files I haven't touched yet will fail the build, so a full compile is the real check.

A test should cover the missing-parent case, for example a ward code whose district doesn't exist. It should assert that the update returns false and writes an Error entry under the Sync category, with the original message text intact.